When the server stops answering, the asset query for file ingestion should still report a clean RequestTimedOut Skyline error instead of letting a raw timeout exception escape. Callers rely on one consistent timed-out error to show the user a proper message.

QueryAssetsForFileIngestionAsync currently assumes that a missing reply shows up as a null response from Messenger.PublishRequestAsync. It turns only that null into a SkylineException with RequestTimedOut. The request path probably now signals a missed reply by throwing TimeoutException instead. That exception would then pass straight through this method. The reporter's catch is also dropping TimeoutException from its IOException/UnauthorizedAccessException filter, so that catch no longer turns a timeout into an error message.

I'll declare the response as a GenericMessage set to null and catch TimeoutException around the await. The existing null check then raises RequestTimedOut, and the HasError path stays unchanged. That keeps one place that maps a timeout to the Skyline error. The alternative is throwing a new SkylineException from inside the catch, which would split that logic. The comment also needs rewording, because null no longer means only "the call returned null". A test should stop the server before a result is created and check that an error is reported with no result id. Whether this exact method is reached on that path still needs a look.